The full-text search methods (SearchAllKeywordsAsync, SearchAnyKeywordsAsync, SearchByRegExAsync) and TruncateAsync refer to the lock, the index service and the error messages by names that no longer match the rest of the library. Other operations already go through the database context's single index mapper and one shared set of messages, so this code is out of step with them. Please bring these methods in line without changing what callers see. The lock must still cover the whole operation. A missing or non-full-text index must still fail with the "not a full text index" error, and the index must be ready before it is searched.

Right now each of the three search methods takes the lock with accessLock.Acquire(). It gets the index through a local CreateIndexAsync<T> and casts it with as to FullTextIndex<T>. If the result is null it throws NinjaDbProException with NinjaExceptions.IndexNotEnabled. Otherwise it calls databaseContext.IndexLoader.LoadIndexAsync<T> and then runs the search on the index. TruncateAsync wraps TruncateAsync2 in the same lock. The library is settling on one vocabulary: the lock scope comes from CreateScope, index work goes through databaseContext.Mapper, and messages come from one internal class, ExceptionLibrary. This file still uses the old names, IndexLoader, CreateIndexAsync and NinjaExceptions, so it does not match.

The sibling files that do composite and phrase searches are being moved the same way. The phrase search resolves the index with databaseContext.Mapper.GetIndexByNameAsync and then calls GetIndexByNameAsync again where it used to load it, and the composite searches call GetIndexByNameAsync where they used to load it. I'll do the same here, so every search path looks alike. That means replacing CreateIndexAsync with the mapper lookup, the IndexLoader call with a second GetIndexByNameAsync, NinjaExceptions with ExceptionLibrary, and Acquire with CreateScope. I could keep a private CreateIndexAsync helper that forwards to the mapper, but that would leave a second name for the same operation, which is the problem I'm fixing. So I'll call the mapper directly.

One thing I need to check in the mapper: nothing in these methods loads the index any more. Before, the separate LoadIndexAsync step did that. Now the second step is another GetIndexByNameAsync, and its result is thrown away. That only works if the lookup itself makes sure the index entries are in memory, or if the index object from the first call fills itself in. The comment "Loading must happen after the type check" stays in place, so I want the mapper to really do a load at that point, or the search will see an empty index. I also want to confirm that GetIndexByNameAsync returns null, and does not throw, for an unknown name. The existing comment relies on the as-cast giving null both for "no index" and for "wrong kind".

The error behaviour must stay the same. ExceptionLibrary.IndexNotEnabled is "Index {0} is not a full text index", and indexName is passed as the argument, so the message names the index that was asked for. The phrase search in the other file used to throw with Constants.PK. It moves to IndexNotEnabled as well, so all four full-text entry points will report this case the same way. The regex path still passes the regex through unchanged, so a null regex only reaches the index search after the index step has run. I'm not changing that.

The lock scope keeps the same shape. The using block still wraps both awaits and the return, and TruncateAsync still calls TruncateAsync2 only inside the scope. The lock type probably needs to expose CreateScope returning an IDisposable; I'll check that the lock class provides it. Other files still use Index, Indexes or IndexLoader, and the insert path is moving from Indexes to Mapper. Any of those left over will stop compiling once the old members are gone, so I'll search for the old names across the project.

Tests should cover these cases. Each of the three searches on a name with no index throws NinjaDbProException carrying the IndexNotEnabled text with the name filled in. The same happens for an index that exists but is not full-text. A populated full-text index returns matching records for all-keywords, any-keywords and regex searches, which proves the index is loaded before the search. TruncateAsync run alongside a search does not let the search see a half-truncated index.